The code that saves and restores the main window's state, position and size refers to the per-user settings scope by a name that no longer agrees with the rest of the project. The same scope is spelled differently in different places; the advanced-logging toggle, for one, uses yet another name. The window code should use the one agreed name for the user scope so that the project builds again. Saved window placement should still be written and read per user, with nothing else about it changing.

Right now the window writes five values when it saves its settings: "WindowState", "WindowLeft", "WindowTop", "WindowWidth" and "WindowHeight". It takes the state first, sets the window back to Normal, and stores those values under SettingsScope.UserSettings. ApplySettings then reads the same five keys back from that scope and chooses the screen from the raw saved values before any clamping. Elsewhere the advanced-logging setter writes under SettingsScope.PerUser. So two different names are in use for what is clearly one per-user scope, and the settings enum has probably been brought down to a single member, User. Any code that still uses the old names will not compile.

The fix is to change the scope argument in each of these calls to SettingsScope.User. The keys, the order of the calls and the clamping logic all stay as they are. I could add aliases to the enum so the old spellings keep working, but that would only keep the inconsistency alive. One name is clearer. I still need to search the rest of the project for leftover uses of UserSettings or PerUser and fix them the same way.

One thing to check is whether the rename also changes how values are stored or where they live. If the scope's name or number is part of the storage path, placement saved by older builds might no longer be found. If so, ApplySettings has to cope with missing values, and that needs a look. A test should save a window placement and read it back through the User scope, then confirm that the state, position and size round-trip unchanged.